In the sales/collections report, installment payments on a sale sometimes end up in the wrong column. The first payment is meant to count as the 50% installment, the second as the 80%, and later ones as settled. Which column a payment lands in currently depends on whatever order the database returns the cobranza rows in. Rows that do land in a payment column also don't carry their group value, unlike the others, so grouped totals don't line up. The report should place each installment consistently by payment date and keep its group.

The collections query loads folio, serie, fecha and importe from cobranza for dates before fecha_aux, with no ORDER BY. Further down, the loop picks rows for a sale and uses each payment's position within that set to choose the 50/80/settled column. With no guaranteed order from the Access/OLE source, that position is arbitrary. A later payment can be filed as the 50% installment, or the first payment as settled. The existing comment already admits this dependency.

The fix I want is to sort the query by folio, then fecha, then importe descending. Sorting the DataTable afterwards, or sorting each rows array taken from it, would also work. But sorting at the source is the smallest change, and the loop then reads rows in the order it already assumes. I need to confirm how rows is built. If it comes from cobros.Select with a filter, the result should follow the table's row order, but that still needs a look. Folio first groups each sale's payments together. Importe descending breaks ties between two payments on the same date, so the larger one counts first and the result stays the same from run to run. Sorting by folio without serie could mix series that share a folio number, but the per-sale filter should probably separate them anyway.

Separately, the branch that writes the proportional amount into newRow[tipo] never sets newRow["grupo"]. I'll assign grupo there so these rows group like the rest. A test should cover a sale with payments stored out of date order, and two payments on the same day. It should check that each lands in the expected column and that every row carries its grupo.